Many entity source files in the AUTOSAR403 entities code carry using directives for namespaces they never use, for example Telerik.OpenAccess.FetchOptimization and EntityFoundation.Security. These add noise, create analyzer warnings and hide the files' real dependencies. The unused imports should go, and the build and behaviour must stay the same.

This file in the SWComponentTemplate.Communication namespace imports torneTec.ZalmeRa.Entities.EntityFoundation.Security and Telerik.OpenAccess.FetchOptimization. I believe nothing in the file uses a type from either namespace. The same stale imports show up across the entity files, probably left behind by an earlier generation template. The mixed tab and space indentation is only cosmetic, and I leave it alone so the change stays small. I also keep the Metadata, SPI and SPI.dataobjects imports, because this file probably relies on them.

Removing a using directive can quietly change how a name resolves. It can also break an extension-method call or an attribute whose type only came from that namespace. So before I drop each directive, I check the file for identifiers that might come from it. The same check applies in the other files I'm cleaning. This matters most for the alias directives, such as PropertyAttributes and OABasics, and for extension-heavy namespaces. The real test is a full solution build with no new errors. The existing entity and persistence tests should then still pass unchanged.